Game16QuickBet keeps its digit entry, submit, room setup, row selection, room-type and mask-close handlers under its own method names. Shared code that holds the game as a GameIDManager therefore never reaches them. These handlers should answer the common GameIDManager calls, as the other game pages are being made to do, so that one caller drives every game.

Right now Game16QuickBet declares InputBtnNum, SendClick_QuickBet, Set_GameData, SetMyItem, ChangeRoomType and ResetCurGame as fresh virtual methods. They sit beside the base methods and do not replace them. A call through a GameIDManager reference to SetAllCoin, Submit4D, init, SelectWhichItem or btnMask lands on the base version, not on this page's logic. I could add thin base overrides that forward to the old names. That would leave two entry points per action, though, and Game4DDCOMBINATIONS, Game1250 and Game3Combinations are being converted by turning their own methods into the overrides. So I do the same here and keep each body as it is. The two init overloads, one taking an int and one taking a oneRoom, have to match the base signatures exactly, or the compiler rejects the override.

The old names may still be referenced elsewhere: inside this class, from other scripts, or as button handlers wired by name in the scene or prefab. Game1250 had to retarget its mask listener and internal calls, so this page probably needs a similar check. A test should hold the page as a GameIDManager and check that each of these calls runs the Game16QuickBet behaviour. One case is that -1 through SetAllCoin still deletes the last digit.